The SSID field on the automatic Wi-Fi setup screen accepts at most 16 characters. Valid network names are a prefix followed by seven digits and run to 19 characters, so they are cut short and fail the pattern check. Users must be able to enter or paste a full name.

Right now `_autoWifiInfo.WifiSsidText` carries a single `InputFilterLengthFilter(16)`. The comment above it says the length limit is applied before the regex handler, so a pasted value longer than the cap is cut first and only then checked against the pattern. The SSIDs we now expect are a prefix plus seven digits, which is 19 characters. With a cap of 16, every real SSID is truncated before the regex sees it, so it can never match. The regex itself is probably fine; the cap is what breaks it.

The fix is to raise the cap to 19 and update the comment so it states the new number and where it comes from. I'll leave the password filters alone, since they already handle whitespace and a 32-character cap. I'm not loosening or removing the cap, because the ordering the comment describes depends on it, with the pattern check seeing an already-trimmed string. The regex still needs a look to confirm it accepts exactly prefix plus seven digits and that its length agrees with 19. A test should show that a 19-character valid SSID is kept whole and passes, and that a longer paste is cut to 19 before validation.